The end-of-day transformation always shows the boy character, even when the player picked the girl. Also, for a food group with a zero recommendation, eating none of it counts as unbalanced and exactly one portion counts as fine. Eating none should be balanced, and any portion should be an excess.

At scene start, `Start` overwrites `Data.persoSelected` with "Paul" before choosing between `prefabGarcon` and `prefabFille`. This looks like a leftover debug assignment, and it throws away the player's choice. I'll drop it so the selection made earlier decides the prefab. The tests that check sprite names then need to expect the `transfoFille` sprites, which probably means their setup selects the girl.

For groups where `nbPortionsRecommendedforLVL` is 0, the loop uses the raw portion count as `value` and compares it to the same range as the ratios. The comment already admits that only exactly one portion lands inside that range, so zero portions is wrongly treated as out of range. I don't want a separate branch with its own thresholds. Instead I'll shift the count by one, so none maps to 1, the same value as an exact ratio, and any portion maps above it. That should read as excess, assuming the upper bound sits just above 1; I still need to check that.

The test fixture sets malbouffe to 0 eaten with 0 recommended. It should pin down that malbouffe then causes no deformation, while fruit and féculents imbalances still produce their sprites and `winEquilibre` stays false.